When the Martel 3001 is switched to a different serial port in its port box before any command is sent, the first command does not use that choice. It should open the chosen port with the Martel's own framing (9600 baud, 8 data bits, two stop bits) so that the very first exchange reaches the instrument.

Right now the command path opens Martel_3001ComPort as soon as PortName is non-empty, and only then runs the `!ModuleCalibration.MartelOnLine` block. That block's exception handler swallows whatever it throws. It probably applies the port chosen in ComboBoxSerialPort and sets up the framing. Because the port is already open by then, it opens with whatever name and settings it held beforehand, likely the registry ComPort. Changing PortName on an open port probably throws, and the handler hides that. So the user's choice is lost on the first command.

The cleanest fix is to reorder: run the online setup first, then open the port if it is still closed. I keep the existing open-failure handling unchanged, including the close-and-retry comment and the "Can't open ComPort" message, and only move it.

A test should start from a fresh FormMartel3001.Default whose registry port differs from the chosen one. It sets ComboBoxSerialPort, calls ButtonRemote_Click, and checks that the port is open, that PortName equals the choice, and that StopBits is Two.